The 720-minute emergency supply window is typed out as a bare number in several places. It appears in the expiry time, the freeze log message and the QA accept message. If the window is tuned, these copies can drift apart and the log and QA text will stop matching the real expiry. The window should be defined once and used everywhere.

In the offers feature, accepting an emergency supply job sets ExpiresGameMinutes to the accepted minute plus a literal 720d. When the delivery is frozen, the log suffix interpolates a separate literal {720} to say how many minutes are left to deliver. These are two separate copies of the same rule, and the QA facade has a third one in its "expires in" text. Nothing keeps them in step. I want both spots here to read one shared emergency-window value from the Chapter 3 job tuning, so a single edit changes the stored expiry and every message together.

The other tuning literals get the same treatment: reward base and step, offer response days, cooldown, and the shutdown hold and grace. The shutdown usage string still says "0-720" literally, which probably deserves a look. A test should check that ExpiresGameMinutes minus the accepted minute equals the shared value, and that the freeze log and QA message print that same number.